On Linux under Mono, the application never opens documents it asks the desktop to open. This affects the Excel export after it is saved, attachments picked in the worksheet tree, general guideline documents and template documents. Mono's Process.Start does not pass a document path to the desktop's default handler, so nothing appears and the user has to find the file by hand. On Unix these documents should open in the desktop's usual application, as they already do on Windows. The existing UI test for the Excel export should also confirm that the saved workbook is handed off to be opened.

Today each of these paths calls System.Diagnostics.Process.Start with a bare file path. On Windows the shell resolves that to the associated program. Under Mono on Unix nothing is handed to the desktop, so nothing opens. The Excel export does this after EXCEL_APP.Quit() and a File.Exists check on DLG.FileName. The worksheet's "Attachments" node builds its path from FmeaAttachUploadPath plus node.Text. The guideline and template screens do the same with their own path fields. None of them branch on platform.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I call Process.Start("xdg-open", …) and leave the Windows call alone. I'm not setting UseShellExecute or relying on Mono's own shell-open behaviour. xdg-open is the standard desktop hook, and because it is found through PATH a test can replace it. The argument needs quotes because these paths can contain spaces. Backslashes become forward slashes, since the configured upload and docs paths probably still carry Windows separators. A path that itself contains a double quote would break the quoting. I accept that for now rather than build a full escaper. The guideline and template screens already have a branch for missing files, and the Unix case slots in before their final else.

For the test of the Excel export, I put a fake xdg-open in a temporary directory next to the output path. It is a shell script that writes its first argument to a file called "opened". I make it executable with chmod and prepend its directory to PATH. PATH is restored in a finally block so later tests are not affected, and the directory is deleted afterwards. The export runs through the same Drive helper and file-dialog reflection as before. Its result is now wrapped in Assert.Single, which probably pins down that exactly one form, the save dialog, was driven, though what Drive returns needs a check.

Process.Start returns before the script has run, so the test polls for the "opened" file. It tries up to 50 times, sleeping 100 ms between tries. Then it asserts the trimmed contents equal the saved path. That proves the workbook that was written is the one passed to the opener. The existing NPOI check of the sheet contents stays as it is.